The performance test dispatchers send every failed check to a label named TESTCASE_NOTFOUND. The name suggests the requested test case was missing, when it actually means a known test ran and did not pass. The comments have to warn readers about this ("Despite the label's name..."), and anyone reading logs or adding a case can easily misread it. The same kind of misleading name appears in a MoveObject verification, where a flag called fFailFlag is set when the moved object is found. I want the names to say what they mean, with no change in behavior.

Today the switch in this file upper-cases szTestCase and compares it to known labels such as "CLOSESESSIONPERFOPERATION" and "GETOBJECTPROPSSUPPPERFOPERATION". If a case's check returns Pass, it leaves the empty branch and breaks to a shared "return 1". Any other result does a goto to TESTCASE_NOTFOUND, which returns 0. The comment at the label says it is reached only through such a goto, because the return just above always exits first. So the label is purely the failure exit of a test that ran. It never means a test name went unmatched, yet its name says exactly that. The existing comment at the top of the switch has to spell the contradiction out.

I'll rename the label to TESTCASE_FAILED and update every goto that targets it. Because C# resolves goto labels within the method, the label and every jump to it have to change together. One jump left on the old name would stop the build, so the compiler catches any I miss. I'm choosing the rename over the alternative the code hints at, which is keeping the name and adding more explanatory comments. The comments are already doing that work, and they are the symptom, not a fix. I'm also not restructuring the switch into early "return 0" statements. That would remove the goto pattern altogether, but it touches dozens of cases in several files for no behavioral gain, and the comments describe the goto as the documented convention for new cases.

With the new name the comments get simpler. The header comment can drop the "despite the label's name" sentence and just say that a non-Pass result jumps to TESTCASE_FAILED and returns 0. The mid-switch note about the property-related cases needs its reference to the label updated. The warning in the first case stays in substance: the goto skips the break and the shared return 1, and a new case that only breaks would report a failure as passing. That hazard is real and is unrelated to the name.

Other dispatcher files use the same label with the same Pass-or-goto structure, and their comments also explain that jumping skips "return 1". They need the identical rename in the same change, or the naming would be inconsistent across the performance suites. Each file's label is local to its own method, so they don't conflict, but they should match. Separately, the MoveObject-within-the-same-store check has a boolean named fFailFlag. It becomes true when VerifyIntegrity matches a candidate, and the code logs a failure only when it is still false. Renaming it to fFoundFlag removes the "despite its name" comment there as well. I should also search the rest of the project for any remaining TESTCASE_NOTFOUND references, in case some file outside these dispatchers uses it.

Edge cases are few, since nothing about control flow changes. I want to confirm that every former goto still targets the single renamed label, and that no case accidentally loses its else branch during editing. A missing else branch would silently make a failure return 1. An input that matches no case is a separate path from this label. I haven't checked how the switch handles unknown names here, so I'll leave that alone rather than assume it.

For tests, the behavior worth pinning is the contract the rename is meant to clarify. A known case whose check passes returns 1, and a known case whose check fails returns 0. A test per dispatcher that forces a failing check and asserts 0 would catch the "break instead of goto" mistake the comments warn about. A successful build is the main proof that the label rename is complete.